In the payment notify handler, the paid amount and the discount sit in variables named `holdNumberPrice` and `strSettleAmt`. These names don't say what the values are. One has a "str" prefix even though it is a Decimal. Anyone checking the amount reconciliation has to translate the names in their head. The values should be named for what they hold, and behaviour should stay exactly the same.

Right now the handler turns `objTotal_fee` into a Decimal called `holdNumberPrice` and `objDiscount` into one called `strSettleAmt`. It then adds the two to build `strSettleAmtRep`, and `strReMoney` is the same sum times 100, rounded to 0 places and turned into a string. The names are misleading. `strSettleAmt` looks like a settlement string, but it is really the discount as a Decimal. It also sounds very close to `strSettleAmtRep`, which is a different value. I'm renaming the two to `totalFee` and `discount` so they match the source fields and the Chinese comments for paid amount and discount.

This is a rename only. The conversions, the addition, the rounding and the string formatting all stay the same. The uncaught Convert.ToDecimal failure described in the existing comment is also left alone. I'll leave `strSettleAmtRep` and `strReMoney` as they are, since their names are probably matched by the comparisons further down. I still need to search the rest of the method for any later use of the old names. A test should show that `strReMoney` and `strSettleAmtRep` come out the same as before for a sample like 12.34 plus 0.66.